The motor dialog builds each operating-point tab caption from a circuit configuration type that no longer matches how operating points describe their winding connection. The dialog needs to compile and read the connection from the current contract. Star points should be labelled Star and all others Delta, e.g. "400 V / 50 Hz / Star".

Today each operating point gets a tab whose caption is formatted as "{0} V / {1} Hz / {2}". The third part comes from comparing operatingPoint.CircuitConfiguration with CircuitConfigurationEnum.Star and choosing EdsResources.StarConnection or DeltaConnection. The circuit configuration now lives in Lanrovel.Engineering.Motor.Contracts.Model.Enclosure as CircuitConfiguration, which has the members Y (star) and D (delta). So the comparison has to be against CircuitConfiguration.Y. The rule stays the same: only star is labelled Star, and anything else, D or any future value, falls back to Delta.

I write the fully qualified name. The type and the property share the name CircuitConfiguration, and a bare name here would probably bind to the property rather than the enum. Other files already resolve their usings of Engineering.Motor.Contracts.Model.Enclosure to the Lanrovel-prefixed namespace. A test should check that a Y point produces the Star caption and a D point produces the Delta caption.